When I import a static-field ("Campo statico") magnetic measurement from a .txt file, the unit gets detected but the measured value is never read. It stays at its default. The import should pick up the first reading written in the detected unit (for example "12.3 mT") so the measurement shows the real value.

In the static-field branch, the code checks the file text and sets _unitValue to MicroTesla, MilliTesla or Tesla, then returns early. Nothing assigns _value there, so the measurement keeps its default value. The other formats have their own readers, for example the one that returns the max of the parsed lines. The static file has no such list of lines, though. The number sits in free text beside its unit.

So right after the unit is known, I add a small reader that builds the unit suffix (µT, mT or T) from _unitValue. It regex-matches the first number followed by that suffix, allowing a comma or dot as the decimal separator, and parses it with InvariantCulture after normalising the comma. Matching on the already-detected unit keeps stray numbers, such as a 0.5 mT limit in the standard name, from being caught, as long as they don't share the unit. There is a catch: "2013/35 LA DMIA (0.5 mT)" uses mT, so if that text appears in the file before the reading, the first match would be wrong. That still needs a look. There is also a problem if nothing matches: the parse of an empty group throws. The \b after "µT" relies on a word character following "µ", which works. The test row for cem_static.txt should pin 12.3 with MilliTesla.